The Office interop aliases across the add-in are inconsistent and sometimes misleading. In this file, Microsoft.Office.Core is imported under the name "Utility", which hides where types like MsoShapeType and MsoTriState come from. The aliases should name the library they point to, so the code reads clearly and matches the other files.

This file aliases Microsoft.Office.Core as Utility. Its only uses in the shape-handling code are Utility.MsoShapeType.msoGroup, when checking for a group shape, and Utility.MsoTriState.msoTrue, when checking HasTextFrame. The name suggests a helper class, not the Office core types. Elsewhere in the project the interop aliases are being tidied too: WPOWPP and WPOWord become PowerPoint and Word, and a TMPres alias is dropped. This file already uses PowerPoint for the interop namespace, so naming the core alias Office fits that style.

The change is a pure rename. I update the using directive and every qualified reference, and behaviour stays the same. I still need to search the rest of the file for any other Utility. references, or the build breaks. I also need to check that Office doesn't clash with another identifier in the Rain.Problem namespace. Only a successful compile can confirm this; there is no behaviour for a test to pin down.